Bare references to the shared helpers under `Auxiliar` in the Expedientes screens are no longer reliably bound to `Comun.Auxiliar`. Another `Auxiliar` name can be resolved first, which breaks or confuses the build. Every such reference should clearly mean `Comun.Auxiliar`, and user-facing behaviour must not change.

When a client is added to an expediente and `numerr` is -2 with no new clients, this code shows an info message through `Auxiliar.MessageBoxHelper.ShowInfo` and returns false. That call relies on C# resolving `Auxiliar` by walking outward from `Comun.Expedientes.Pestañas`. If some other `Auxiliar` becomes visible closer in, or through an imported namespace, the short name is probably ambiguous or binds to the wrong place. I am not certain which project change makes it visible, so that needs a look.

I will write the full `Comun.Auxiliar` prefix rather than add a using alias per file. That is explicit, and it matches references elsewhere that already use the full form, such as `List<Comun.Auxiliar.FiltroDataTable>`. The message text, the condition and the `return false` stay exactly as they are. The same edit is needed for every bare `Auxiliar.` use across the Expedientes forms, tabs and documentation code, covering `MessageBoxHelper`, `Disenho` and `FiltroDataTable`. The check is a clean build, plus confirming that the duplicate-client path still shows the same message and returns false.